The app tests only check that tapping Continue on the vehicle parameter screen without picking a parameter shows the app's "Please select any parameter" message. Nothing covers the path a technician actually follows. A job card should keep the battery it was created with. A second session on that card with a different battery should be analysed at that battery's voltage. The live Voltage, Maximum Voltage and Minimum Voltage readings should track each other while the engine runs. The tests should also read voltages whether the unit sits next to the number or in its own column.

Today the test drives a short run, tapping Vehicle Parameter and then Continue. It checks that the last page after Continue contains "Please select any parameter" and "(VehicleParameterPage)". That is the only check near this screen. It says nothing about which battery the analyser uses or whether the parameter values make sense. A regression where a second battery session falls back to the first battery's voltage, or where the maximum and minimum stop updating, would pass unnoticed.

I want one session that walks the whole flow. I sign in, open Vehicle Health Checkup, and create a job card with EXIDE MHD1500 at 12V, then Continue. I go back, change the battery to Amron 75D31R at 24V, Continue, and pick the analyser. Next comes Vehicle Checkup and a waveform run, with the engine started and left running. Finally I open Vehicle Parameter, select Voltage#1, Maximum Voltage and Minimum Voltage, and play for a few seconds.

I fold the old "Please select any parameter" check into this session by tapping Continue once with nothing selected. I would rather not have a separate test for it, because sign-in and job-card setup are long and the one run covers both. The assertions then read slices of the transcript. The first Continue should land on the Bluetooth device list. After the first back, the job card should still show EXIDE MHD1500 read-only with a rated value of 785. The checkup page should say "Vehicle Check Up (24V)", which proves the second battery's voltage is the one used. The message check should be scoped to the text from "tap Vehicle Parameter" onward, so the earlier Continue taps cannot satisfy it. I use AppSession.After for the text following a step and AppSession.From for the text from a step onward. I still need to confirm that `last: true` selects the final PlayPauseItem output.

For the values, I expect a running 24V system to read charging voltage, so I bound Voltage between 26 and 29. I also require minimum ≤ voltage ≤ maximum, with minimum strictly below maximum. The strict inequality depends on the reading moving during the five-second wait. That is the point of leaving the engine running after the waveform run, but it is the assertion most likely to be sensitive to timing. I include the whole values text in the failure message so a miss is readable.

The Volts helper currently matches only "- name | 12.34V". The parameter grid probably renders the unit in its own column, as "- name | 12.34 | V". I widen the pattern to accept an optional " | " before the V, keeping the first group as the number so existing callers are unaffected. One subtlety is that "- Voltage |" must not match the "Maximum Voltage" row. The leading "- " anchors it, since the other rows read "- Maximum Voltage", so "- Voltage" only matches its own row. That still deserves a check against real output.